The OpenGloves bridge code still relies on the separate OpenGloves namespace. It uses Unity-style lowercase axis fields for the joystick and types that now live under CytaZo, CytaZo.Pipeline and CytaZo.CompanionApp.Models. The OpenGloves-specific types are moving into the shared CytaZo model layer, so this file no longer compiles against the current model types. It needs to build again, with the same joystick and button readings going to the driver as before.

Right now the file imports OpenGloves and reads joystick input through controller.GetButtonState(OpenGloves.ControllerButton.JOYSTICK_AXES).Axes.x and .y. It does this in two places, one using controller and one using c. The controller button enums and the Axes value probably now come from the shared model namespaces. Axes is probably a System.Numerics-style vector now, which exposes X and Y, not Unity's lowercase x and y. So the file needs CytaZo.CompanionApp.Models and CytaZo.Pipeline imported, and the OpenGloves import goes away.

The code has many qualified references such as OpenGloves.ControllerButton.BUTTON_2. Rewriting every one of them is noisy and risky, so I'll add a namespace alias that maps OpenGloves to CytaZo and leave those call sites alone. The one real change is switching the axis accessors to X and Y. I need to check that ControllerButton actually resolves under CytaZo through the alias. I also need to check that the comment about BUTTON_2 mapping to aButton and BUTTON_1 to bButton still holds.

Other files, such as the link manager and the UI aliases, need the matching namespace moves. A test should check that joystick X and Y, and the A, B and trigger states, reach the driver unchanged and are not swapped or zeroed in either code path.